The scripted player lets runs do things the real game never allows, and its reports can be wrong. It does not tell the game which device the build targets. It lists controls as visible when the game has hidden them behind the UI camera. It plays deliveries while the app is in the background or its focus blocker is up. It lets the hosting-page command reach any object with any message and argument, in any edition. The player should match what the shipped game actually receives and shows, so that tests mean something.

Right now the start routine registers assemblies, sets the external-call handler and loads the Preloader, but never sets Application.platform. Any game code that branches on the platform probably takes whatever default path that value leaves it on, not the path for the device the build is made for. CONTROLLER.TargetPlatform already holds the build's choice. Once it becomes readonly it cannot be changed at run time, so I can map it once at start: "android" to Android, "ios" to IPhonePlayer, "web" to WindowsWebPlayer, and anything else to WindowsPlayer.

InView only checks that x and y are within 1000. That catches controls the game moves off to the side. It misses the other way the game hides things: pushing a control back behind the UI camera, which sits at ControlPage's z of -100. A control brought forward sits at z -10. A cut-off at z greater than -50 falls cleanly between those two, so hidden controls drop out of "show" and forward ones stay in it.

The "ball" command calls GameModel.BallResult whenever a GameModel exists. In the real game, no delivery happens while the app is paused or the FocusChecker blocker covers the match. I will also require CONTROLLER.GameIsOnFocus, so the command prints "no delivery" in that state. The services test should pause, try "ball 3", check the "no delivery 3" output, then resume and tap the blocker. It should then play "ball 3" again and see the scoreboard read "BRV 3/0", with the blocker gone from the later listing. To get there it first needs to reach a live match, past ShowPowerUpPage and PreviewScreen.

The "page" command currently splits into object, function and optional argument and sends whatever message is named to any object found. That is much wider than the web edition's hosting page ever reaches. For example, a run could re-send LoadPlayerPrefs AlertSelected and get the daily bonus a second time. A hosting page only exists for the facebook store, and it only calls PHPIntegrator's SaveChallengeSettings and GetNewMatchID, with no argument. I will accept exactly two words: the object name PHPIntegrator and one of those two functions. Anything else reports "no page call" followed by the whole argument. I prefer a fixed list of allowed calls over a check on object names alone, because that matches what the page really does.

Tests should check three things. First, a non-web start rejects "page LoadPlayerPrefs AlertSelected OK" and the bonus total stays at its single credit. Second, the web start rejects "page PHPIntegrator InappStatus 99999" and still shows the inventory's 5000 points. Third, the two real page calls still work. Adding a "show" after the controls page also lets the web test confirm the EarnPoints text appears.